The fixed-asset pages use local variable names that say nothing about what they hold, such as msub, ope, diaodu, aa, bb, cc, hiu and temp. One page even names an S_UsersBus instance with a profanity. This makes permission checks, history binding, dropdown filling and date filtering harder to read and review, and the profanity should not be in the codebase at all. Every such local should have a name that says what it holds. Page behaviour, permission codes, queries and output must stay exactly as they are.

On the asset move page, the permission check in both the load path and btnAdd_Click builds an S_UsersBus called msub and calls CheckPagePermission("S003M007F006"). DataListBind reads history through a B_FixedAssetsHistoryBus called ope. BindDepart and BindUsers each put their data set in a variable called diaodu, although one holds departments and the other users. btnAdd_Click parses txtBianGengTime into a DateTime called aa, and the comment beside it repeats that name. None of these names tells a reader what the object is. The same habit runs through the sibling pages: a profane S_UsersBus name, bb and cc for the date range bounds, hiu for the export template data set, ax for the exporter, and temp for the loaded asset model.

This is only a naming cleanup, so I rename locals and change no logic. I considered going further. The permission check is repeated, and on the summary page the date-range clause appears twice. Pulling those into helpers would be a bigger, riskier edit than this task needs, so I leave those structures alone. I follow names that already exist nearby. The page already uses fixedmodel and hismodel, so the S_UsersBus becomes user, the history bus becomes hisbus, the data sets become ds and the parsed date becomes time. On FixedEdit, temp becomes fixedmodel to match. On the summary page the range bounds become start and end and the exporter becomes export. On the export page the template data set becomes export.

Renaming locals carries a few risks. A new name must not clash with another local in the same method. I still need to look at whether BindDepart, BindUsers or btnAdd_Click already declare a ds, user or time further down the method. I also need to check whether CheckPage or Page exposes a member called User that a lower-case local could make confusing, even though C# is case-sensitive. The out argument to DateTime.TryParse has to be renamed both where it is declared and where it is passed. The comment that says TryParse sets the variable to DateTime.MinValue on failure must name time instead of aa, or it will point at a name that no longer exists. Where the same short name appears in two methods, for example bb and cc in both DataListBind and btnDaoChu_Click on the summary page, each copy needs its own rename.

The other fixed-asset pages change alongside this one: the summary page, the export page and FixedEdit. They get the same treatment so the module reads consistently. On the export page, every xrowaa reference in the row-building loop has to change together with the declaration, or the file will not compile. I will search each touched file afterwards so no old identifier is left behind.

No new behaviour needs testing. The checks are that the solution builds cleanly and that pages behave as before. The move page should still redirect to wrong.aspx for users without S003M007F006. The department and user dropdowns should fill with the same items, and the history repeater should list the newest rows first. On the summary page, the date filter and the export limit of fewer than 50000 rows should give the same results as before.